When a set of device parameter IDs is gathered for a Modbus exchange, some parameters are silently dropped even though each has its own, distinct Modbus address. The effect is that registers go unread or unwritten with no error. Every parameter that has a valid, unique address should be included, and duplicates should be removed only when two parameters share the same address.

In both collection loops, for each parameter ID I look up its `mbAddress` as a `UInt16Attribute` and its `Value` as an `IAttribute`. The pair is added to `list` (addresses) and `list2` (value attributes) only if both exist, the address is non-null, the address is not already in `list`, and the attribute is not already in `list2`. That last condition is the problem. `Contains` relies on the attribute's equality. If `IAttribute` implementations compare by value, or if separate parameters share an attribute instance, then a second parameter at a different address counts as a duplicate and is skipped. That is probably what drops the registers. The address is what actually identifies a register, so deduplicating on it alone is the right rule. The attribute check adds nothing except these false matches.

I'm removing the `list2.Contains(attribute)` check from both loops, the one near line 158 and the one near 390, so the two stay consistent. The two lists are still appended together, so they remain parallel by index. One edge case changes: if one attribute object ever backs two different addresses, it will now appear twice in `list2`, once per address, and I think that is correct. A test should build two parameter IDs with distinct `mbAddress` values whose `Value` attributes compare equal, and check that both addresses and both attributes are collected. It should also check that two IDs with the same address still collapse to a single entry.